Turning an enquiry into a resident ("转入住") doesn't work end to end yet. The resident form can't prefill from the enquiry record, and nothing marks the enquiry as moved in. A second move-in should be refused with "已经转入住了，不能重复转！". Wanted: one clean conversion per enquiry.

This DAL class for enquiries already has a check that reads sfrz for an enquiry and reports whether it is non-null and anything other than "是". What it lacks is a way to load the whole enquiry row by id, and a way to flip sfrz to "是" once the conversion is saved. The resident form, when opened with zf "转入住", needs the row so it can prefill lrxm, xb, lxdh, mjqd, zlqk and the contact fields. After saving, something has to set sfrz so the existing check blocks a repeat.

I follow the class's existing pattern. getzixun fills a DataSet from [gaffer-zixun] by a parameterised id. updatesfrz runs a single update and returns the affected row count. Both pass id ?? "" and close DBHlep.con afterwards. The caller still needs checking: the form's save path has to call updatesfrz only after the insert succeeds. A test should convert an enquiry, check the resident's fields and bed state, and then confirm the second attempt gets the refusal message.